The stage test suite has no test for the score results screen that a game opens when it ends (B12). Nothing checks that OK on the line graph leads to the bar graph, or that the bar graph shows the total score. Nothing checks that CANCEL on the bar graph returns to the line graph, or that OK on the bar graph ends the result so a new game starts. This flow is what players see after every score-attack run. A regression here would strand them on a results screen or skip a screen, so it needs a test.

The neighbouring tests start a game with StartGame, drive it with Press and Until, and wait on checks such as IsUp or a new ModeGame. No test goes through both of the result phase's graph modes, ModeLineGraphResult and ModeBarGraphResult. A natural play-through is too slow, so I'll enter the phase directly. ModeGame's SetPhase is non-public and takes an enum I can't name, so I'll call it through reflection and get the "RESULT" value with Enum.Parse on the parameter's type. That opens the graphs the same way the real result phase opens them.

Both graphs need fruit icons from a loaded character skin. In the test data the skin's bundle is blank, so without icons they stop at ModeGraphResultBase.cs:134. I'll create a CharaDependentSettingParam instance and set its private _fruitIcons field to the "Fruit" sprite from Resources. Then I'll place it in DisplayGame's static _charaDependentSettingParam field. Because that field is static, state leaks into later tests, so I'll call DisplayGame.UnloadCharaSkin at the end. That cleanup only runs if the test passes; on a failure it is skipped, which I accept to match how the other tests clean up. The running characters' models staying blank is fine, since only the icons block the graphs.

The test should pin down every transition. Return goes from the line graph to the bar graph. Escape goes back to the line graph. Return twice more reaches the bar graph and ends the result. The end is seen as a ModeGame that differs from the original, because ModeScoreAttackRetry starts a new one. To check the bar graph shows real data, I'll set ScoreMng.Score.Total to 1234 before entering the phase. Then I'll assert that the TotalScoreGroup/Score text reads "1,234", which also checks the thousands separator. No other file needs to change.